Bookmark and favorite round-trips lose or corrupt data. When media items are exported to a Mozilla-style bookmark HTML file, URLs or names containing characters like &, < or quotes produce malformed entries. Importing that file mangles URLs that contain percent-escapes. Saving a favorite fails or misbehaves when the item name has characters not allowed in file names. Reading a favorite lowercases the URL, which breaks case-sensitive paths. Exports and imports should preserve URLs and names exactly.

The bookmark export writes urlStr and mediaItem.Name straight into the HREF attribute and the anchor text, so any &, < or " breaks the markup or changes what a reader sees. The import side already HTML-decodes the title, but it runs the href value through HttpUtility.UrlDecode. That is the wrong inverse: the attribute holds HTML-escaped text, not a form-encoded string, so entities such as &amp; survive, while legitimate %XX sequences and '+' in the URL get rewritten. I plan to HTML-encode both values on write and HTML-decode the href on read, so the two sides mirror each other and the URL itself is left alone.

SaveAsFavorite joins folderPath and Name directly. A name with '/', ':', '?' or similar either fails or ends up resolving somewhere other than a plain file in the folder. I'll replace every character from Path.GetInvalidFileNameChars with '_' before combining. I could reject such names instead, but media titles often contain colons, and saving a slightly altered file name is friendlier. The name read back comes from GetFileNameWithoutExtension, so it will show the underscores. That loss is acceptable. ChangeExtension still runs afterward, so a name with dots may still lose its last segment, the same as before.

Loading a favorite calls ToLower on the URL, which corrupts case-sensitive paths and query strings, so I'll drop it. Any code that compares URLs may have counted on the lowercasing and probably needs a look. Tests should round-trip a URL with &, %20 and mixed case, plus a name with <, through export and import, and save and load a favorite whose name contains ':' and '/'.